The session class in the v6 JMS internal package has several fields with opaque names. `aor` holds the string resources, `aos` the broker connection info, `aot` a pending-response flag and `aou` the assertion status. This makes the session code hard to read and review, and comments have to spell out what each one means. The fields should have names that say what they hold, and behaviour should not change.

Today MQSession declares `aor` (static JMSStringResources), `aos` (BrokerConnectionInfo), `aot` (bool) and `aou` (static bool). The static initializer sets `aou` to the negation of desiredAssertionStatus and creates `aor` from MQJMSStringResources. Both constructors create `aos` and clear `aot`. `aot` is set when a broker response is requested without a transaction, or when responseOnCommit matches on commit. Close checks it to collect a pending reply before the reply queue closes. I'm renaming them to `jmsStringResources`, `brokerConnectionInfo`, `responsePending` and `assertionsDisabled`. The same clean-up applies to MQConnection's `aly`, `alz` and `ama`, and to the XA path that reads `MQConnection.alz`.

This is a pure rename, not a wrapping accessor, because the existing properties and the getBrk() getter already give public access. The fields are internal or protected internal, so every use across the partial class files and sibling classes has to change together. Other code in the package, and possibly subclasses, may still use the old names and needs a search. Comments that mention `aot`, `aos` or `ama` should be updated too. The assertion guard keeps its inverted meaning. A test should pin that getBrk() and the broker property still return the same instance, and that the assertion check and the pending-response handling behave as before.